The version table's timestamp is written into SQL as text in the current culture's format. This happens on the initial insert, on the raise to version 2, and on the final update to MIN_DB_VERSION. On a machine whose culture differs from the server's session language, the server may reject the value or read day and month the wrong way round. The stored timestamp should mean the same moment whatever culture the client runs under and whatever language the server session uses, so that setup and upgrades behave the same everywhere.

Three places build SQL that writes version.updated. The first is the insert of version 1. The second is the update that raises the version to 2. The third is the final update that sets nr to VersionHandling.MIN_DB_VERSION. The first two call System.DateTime.Now.ToString() with no arguments, and the third passes DateTime.Now to string.Format, so all three produce text in the thread's current culture. If the column is a date type, the server parses that text under the German session language that RunCmd sets. An en-US client would then send something like M/d/yyyy h:mm:ss tt, which a German session reads wrongly or refuses.

Parameterising the commands would be the cleanest fix, but RunCmd takes a single command string, and the neighbouring code builds everything by concatenation. So I keep the inlined literal and format it explicitly as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture. That form is read the same way under any session language, and the invariant culture keeps the colon separators from being replaced by culture-specific ones. The form drops milliseconds and has no offset, so the value is still local time. The other file's default-data inserts get the same format, which keeps all timestamps consistent.

The comments that say the value uses the current culture need to be reworded. The existing behaviour of the version-2 raise and the unconditional update without a WHERE clause stays as it is. A test should run these paths under en-US and de-DE and check that the generated command carries the same ISO-shaped literal, and that the server stores the intended date in both cases.